Permission names have drifted across the services. The finance service gates payment-type, payment-default, exchange-rate and bank-account settings behind one settings permission, while tables, the cash drawer and data reset use a differently named one for the same idea. Adding and deleting business expenses also sits under its own narrow expense permission instead of general finance management. We want one consistent permission vocabulary across services, so that a role that manages settings or finances is recognised the same way everywhere, and so that the codebase builds against the single agreed permission set.

Right now every settings-style operation in FinansServisi calls YetkiAsync with Yetki.AyarDegistirme. That covers saving and deleting a custom payment type, setting the default and refund payment methods, toggling automatic currency updates, pinning and unpinning an exchange rate, and saving a bank account. The two expense operations, GiderEkle-style saving and GiderSilAsync, check Yetki.GiderEkleme. Meanwhile the table service and CekmeceServisi refer to the settings permission as Yetki.AyarlarYonetimi, and SifirlamaServisi uses Yetki.Ayarlar. That is three names for what is meant to be one "settings management" right. Product handling shows the same drift, with UrunTanimlama used where management is meant. Bill cancellation does too, with İptal where the fiş-iptali right is meant.

The cause is that the permission enum grew names per feature instead of per responsibility. We are settling on a single set: AyarYonetimi for settings, FinansYonetimi for finance, UrunYonetimi for products and FisIptali for receipt cancellation. The old spellings probably stop compiling once the enum is unified, so every call site has to move at the same time. In this file that means replacing AyarDegistirme with AyarYonetimi in the seven settings paths, and GiderEkleme with FinansYonetimi in the two expense paths.

I could keep the old members as aliases that map to the new values, or mark them obsolete. That would let call sites migrate gradually. But it leaves the exact ambiguity we are trying to remove: a reader could not tell whether AyarDegistirme and AyarYonetimi differ. It would also let new code pick either name. A clean rename across all services is less confusing, and the compiler finds every site for us.

The calls themselves stay the same. YetkiAsync still returns the approver id that feeds Denetle, and the error messages and audit text are unchanged. The ordering comments still hold. In the default-payment setter, and in the rate pin with its `kur <= 0 || kur > 100_000_000` guard, input is still validated before the permission check. Bad input therefore keeps failing with GecersizIstek rather than a permission error. The real behavioural shift is for expenses. Anyone who held only the narrow expense right now needs finance management, or a manager's approval, to add or delete an expense. I need to check how roles and seeded permissions are stored. If permissions persist by name or numeric value, existing role data may need a migration so current users keep equivalent access.

Outside this file, the same rename touches other code. The table define/delete flow and the drawer move to AyarYonetimi. The reset flow's manager approval moves to AyarYonetimi. Stamp cards move to UrunYonetimi and bill cancel to FisIptali. Alongside these, DenetimIslemi and AdisyonDurumu members get ASCII-only names such as Acik and Iptal, and the audit action for reset becomes VeriSifirlama. The reset idempotency check looks up earlier audit rows by that action. So any stored audit records written under the old action probably need attention too, or a repeated reset command would not be recognised.

Tests should pin down several points. Each of the seven settings methods rejects a staff member lacking AyarYonetimi when no approver is given, and succeeds when a valid approver with that right is supplied. GiderEkle and GiderSil require FinansYonetimi in the same way. Invalid input to the default-payment and rate methods still fails with GecersizIstek before any permission is consulted. The audit entries still record the approver id.